The build extension's code still sits under the `Zenranix.BusinessEvents.ElteRio` namespace, which is an unclear name. Move it under `Zenranix.BusinessEvents.ZenranixBuildExtension`, including sub-namespaces, so the namespace says what the project is. Every consumer must still compile and behave the same.

`ChecksUtils` lives in `Zenranix.BusinessEvents.ElteRio` and imports `ElteRio.OperationAbstraction`. The same root runs through the build provider, the model generator, the DependenciesJson and ContractParsing namespaces, and their nested ones. If I rename it in one file only, the other files' using directives break, so I have to do it across the whole codebase at once. That includes the `SyviNor.AsyncApiContract` code, which also imports the old namespaces. I keep the sub-namespace structure (OperationAbstraction, ContractParsing, DependenciesJson, AttributeTypeModels) the same and change only the root. That keeps the rename mechanical. Type names and `[Export]` attributes do not change, so MEF discovery probably works as before.

While I'm in those files, I also replace `ArgumentNullException.ThrowIfNull` with an explicit throw and `Split(".")` with `Split('.')`, probably so the code builds against an older target framework. I still need to search the rest of the project for leftover `ElteRio` references, such as project files, reflection strings, or test projects, since those would break at runtime instead of at build. Tests should check that the build extension is still exported and that the version parsing gives the same results.